The business-layer classes in bChargeCalc still rethrow caught exceptions through VSTLError. The rest of the business layer is moving to LANVOVEXError as its exception-wrapping helper. Every catch block in bChargeCalc should use the same wrapper, with the same method name and module name passed as before. Errors from this class then match the rest of the system, and no code is left depending on the old helper.

In bChargeCalc, IsValid, GetListForChgPaidDtls, GetFunctionType and GetFunTypeForGivenPatnSubPat each catch an exception and throw the result of VSTLError(ex, methodName, gModuleName). The same rename is happening across many classes: bStandingInstruction, bChargeCalcARS, bCashierTransactions, bAdvanceCheques, bGPRSFavourites and others. So this class has to follow, or it becomes the odd one out. The simplest correct move is to swap the helper name and keep the arguments exactly as they are: the caught exception, the literal method-name string, and gModuleName. The Finally blocks that set lData, lAcMaster and lCharges to Nothing stay as they are. I am not adding an alias or a shim that keeps VSTLError alive, because the point is to stop depending on the old helper.

I still need to confirm that LANVOVEXError exists with the same signature and returns an exception type that Throw accepts. I also need to search the project for any remaining VSTLError calls or doc comments that mention it. Tests should show that each method still rethrows, that the wrapper carries the right method and module names, and that the project builds with no leftover references.